When login fails, the auth page logs only a generic "Authorization error." line and reports nothing to the team's Slack log, so we cannot diagnose login failures. Also, the page's notification event subscription is never released when the page goes away.

The inner catch around the login flow swallows the exception entirely. It writes a fixed console message, shows "UserName or Password is incorrect." in AuthErrorLabel and clears IsLoading. Network problems, server errors and bad credentials all look the same, and nothing reaches our remote logging. I'll capture the exception, print it in full to the console, and send its message through _slackLogger.LogAsync. I'll do this after the UI updates, so the user sees the error even if Slack logging is slow. The outer catch probably handles whatever that await throws, but I need to confirm it reacts sensibly.

Separately, the page subscribes through _notificationEventService and never unsubscribes. I'll override OnDisappearing, call the base, then unsubscribe "events_auth_page". I still need to check that this key matches the one used when subscribing, and whether the page can reappear and need to resubscribe. A test should check that a failed login triggers one Slack log containing the exception message, and that the subscription is gone after the page disappears.